Mini mode always opens a fixed 480 by 320 window pinned on top of other windows, whatever the user has chosen. The mini window's size and whether it stays in front should follow the app settings, so users get the compact player they configured.

Today SetMiniMode saves the current size into _sizeBeforeMiniMode when entering mini mode, then sets Topmost to the mini flag and forces Width and Height to 480 and 320. Leaving mini mode restores the saved size and clears Topmost. The app settings already appear to carry a mini window size and a "front in mini" view option, but this method ignores both. So the fix is to read them from AppSettingMgr.GetInstance(): take AppMiniWindowSize for the dimensions and call GetAppSettingViewIsFrontMini to decide Topmost. Topmost becomes mini && isFrontMini, so leaving mini mode still always drops it.

I read the settings on every call instead of caching them, so a change made while the window is open takes effect the next time mini mode is entered. Restoring the previous size stays as it is. I should probably check how AppMiniWindowSize behaves if it is unset or zero, since a zero-sized window would be a problem. A test should check that entering mini mode uses the configured size and front flag, and that leaving it restores the earlier size with Topmost false.